The DirectionFinderMap control is being split across several partial files. The part that keeps the known-source and heatmap-extent helpers still carries imports and a logger it no longer needs. It should be trimmed to what it actually uses, without changing any behaviour.

This file imports the RFI and Services namespaces. It aliases Util to GARMETIX.Spectrum.DFTools.DirectionFinder.Classes.Util. It also declares a static log4net ILog Logger built from MethodBase.GetCurrentMethod().DeclaringType. Construction, the heat maps, bearing lines and the multisite nodes now live in another partial file, so these declarations are probably dead here. I want the file to carry only what its own members reference. Leaving them in place invites confusion about which part owns logging.

Because DirectionFinderMap is partial, the Logger field belongs to the whole class, not just this file. Before I drop it, I need to search every part for uses of Logger and any second declaration. Dropping the Util alias is riskier than dropping plain usings. If any code in this file still says Util, the name must still resolve, which depends on the Classes import that remains, and it must not clash with something in GARMETIX.Spectrum.Utilities. That needs a check. The using for log4net stays. The real test is that the whole project still builds without new ambiguity errors or warnings, and that the known-source fraction helper gives the same results as before.